Generated C# bindings emit integer constants with a redundant cast, for example `public const int KeyGenParameters = (int) 1;` in PKIArchiveOptions. The cast adds noise, may trigger analyzer warnings, and makes the output differ from normal C#. Constants whose declared type already matches the literal should be emitted as plain literals, so the bindings read cleanly and stay stable across regenerations.

Today the int constants on PKIArchiveOptions (ArchiveRemGenPrivKey, EncryptedPrivKey, KeyGenParameters) are written with an explicit `(int)` cast in front of the literal. An integer literal is already an int, so the cast does nothing. The cause is probably the code generator: it seems to add a cast for every numeric constant, whether or not the literal's natural type differs from the field's type. The fix therefore goes in this file, on its three int constants, and no other binding file changes with it.

I want to drop the cast only when the target type is int. For byte, short, long, char or float fields the cast or a suffix may still be needed so the code compiles or keeps the right value. Negative values and values near int.MinValue need a look, so the literal text stays valid without the cast. A test should assert that int constants come out as bare literals and that other primitive types keep their casts.